A machine self-check for an ID that does not exist, such as "T-M9", currently comes back as a ThrowException failure with "设备状态自检出错！". An unknown device should be treated like a disabled one: report Success and stamp or save nothing. A harmless check should not look like an error.

In MachineSelfCheck, only an enabled device gets its AutoCheckLastDate set to DateTime.Now and gets Modify called. But bll.SaveEntity(entiry.MachineId, entiry) runs after that if, so it runs for every device. For a disabled device it saves an unchanged record, which does no harm. For an unknown ID, entiry is probably null, so reading entiry.MachineId throws. The catch turns that into ThrowException with the self-check error message. I'll move the save into the same branch that stamps the date, so only a changed entity is saved. I prefer this to adding a null guard before the save, because saving an untouched record serves no purpose anyway.

The test should pin down three things. "T-M1" gets stamped with a time close to now. "T-M2" keeps a null AutoCheckLastDate. "T-M9" now returns EnumCode.Success. I'll rename the test so its name says the unknown device is not stamped, rather than that it fails.